When checking whether a selected report has settings, the wait cursor can get stuck. If the settings lookup throws, the override cursor is never restored. The UI then keeps showing a busy cursor. The previous cursor should be restored on every path, including when the lookup fails.

Right now HasReportSettings saves Mouse.OverrideCursor into prevOverride and sets Cursors.Wait. It then calls ReportEngineHelper.HasReportSettings, puts prevOverride back, and returns the result. The restore is a plain statement after the call. If the lookup throws, control skips the restore, the wait cursor stays, and an outer caller that had set its own cursor gets it overwritten. The doc comment even admits this.

I'll wrap the call in try/finally and return the lookup result directly from the try. Restoring prevOverride keeps the existing behaviour of not clearing to null, so an outer wait cursor still survives. Catching the exception here would hide the failure, so the exception should still reach the caller. The comment also needs updating to say the restore runs on a throw. A test should make the lookup throw and then check that OverrideCursor equals its earlier value, both when it was null and when it was already set.